The file-backed settings code in VehicleControl is hard to read. Locals carry placeholder names such as index2, data2, line2 and sorted2, and these names say nothing about what the variable holds. In one place a variable named data2 holds the value part of a key line. In another it holds the lines of the current section, and in a third it holds the whole flattened output. Please give these locals names that describe their contents, so the parsing and writing logic can be followed and reviewed. Behaviour must not change. The file format and the results of every read, write and delete must stay the same.

The settings file class splits each line on INDEX_SPLIT in several places and tests the first element against the key. Depending on the method, the split array is called index2 or data. Where it is index2 the name is misleading, because the variable is the whole split line and not an index. The typed getter and the string getter both copy the matching line into data2. They then strip characters one at a time with Substring(1), running from c = 0 while c < data[0].Length + 1, so the key and the separator are removed. So data2 ends up holding the value. The writer's line2 is the text that may get encrypted with Security.EncryptString when _password is set. In GetAllData, data2 is the flattened output list. In ReadFile, data2 gathers the lines of the current section, and line2 is the loop variable.

The root problem is that one placeholder name covers several unrelated meanings. A reader has to trace each one back to where it is assigned. I'll rename by role. Every split array becomes data, which matches the methods that already use that name. The stripped value becomes value, the possibly encrypted output becomes text, and GetAllData's list becomes allData. In ReadFile the accumulator becomes sectionLines and the loop variable becomes line. I also considered extracting helpers, such as one that gets the value after the key. The code itself hints at this, because the Substring loop appears twice. I'm not doing that here. It would change structure and call paths, and the request is only about readability with behaviour unchanged.

I need to watch for name collisions. In ReadFile, line is only free because the foreach variable was previously line2, and I should confirm nothing else in that scope already uses line. In the write-and-replace methods, lines[i] is compared against a parameter called line, and the split result will become data. I need to check that no other local named data exists in those method scopes, or C# will reject the shadowing. In the writer, line stays the foreach variable. Only its copy is renamed to text, and the copy is still needed because a foreach variable can't be reassigned. In GetAllData, data is already the dictionary from ReadFile, which is why the list can't also be called data and gets allData instead.

The same cleanup goes into the neighbouring files. The string splitter's data2 becomes keys. GetVehicles' sorted2 becomes vehicles, because sorted2 reads like a flag next to the sorted parameter. The door and window loops stop storing Enum.GetValues in a var t and iterating enum_name. They iterate directly with door and window. Two small redundancies go as well. One is a ToString() on an Xbox array element being returned from a method that returns a string. That element is probably already a string, and I should check its type before dropping the call. The other is an explicit InputArgument array passed to Function.Call, which can take the arguments directly. Both of these should compile to the same behaviour, but I'll confirm the Xbox element type and the Function.Call overload.

There is an edge case I'm keeping as it is. The typed getter returns the value directly when it is already a T, and otherwise uses Enum.Parse or Convert.ChangeType inside a try. Renaming must not touch this order or the catch. ReadFile's handling of SECTION_START and SECTION_END also stays identical, including the inline case where a line both starts and ends a section.

For tests, I want a round trip to pin the behaviour down. Write several keys across two sections and read them back as string, int and an enum. Check that GetAllData gives the same key lines and LINES_BETWEEN_SECTIONS blank separators as before. Check that replacing and deleting a key gives the same file contents. Then repeat the writes with a password set and confirm that the read values still match.